WaitingArea's public methods GetNavGrapPoint and RemoveNavGrapPoint have a typo: "Grap" where "Graph" is meant. The names do not match the NavGraphPoint type they deal with, which makes them harder to find and read. They should be spelled correctly everywhere they are used.

WaitingArea exposes two public methods. GetNavGrapPoint returns null when pointWaiting is null. RemoveNavGrapPoint sets pointWaiting back to null. Both are misspelled and do not match the NavGraphPoint type they return or clear. A comment in OnObjectProducerEvent repeats the wrong name. Behaviour is fine; the problem is only that searching for "NavGraph" misses these methods and readers trip over the spelling.

I am renaming both methods to GetNavGraphPoint and RemoveNavGraphPoint and fixing the comment so it names the new method. I am not adding the old names as forwarding wrappers, because the only caller I know of is WaitingAreaGameObject. That loop calls the getter twice and then the remover, and I update it in the same change. There may be other callers, such as scripts, editor tools, or reflection or string-based lookups. I still need to search for those so the project compiles and nothing silently breaks.

Because this is only a rename, no logic changes. A test only needs to confirm that claiming a point still works as before:
- after a CompleteProduction event, GetNavGraphPoint returns the producer's OutPosition;
- after RemoveNavGraphPoint, it returns null.